When a mob drops blood or energy pickups, the battle presentation does not show them: the sends use message types that the display side does not handle under those names. The pickups should appear and animate, and the pickup callback should still apply the healing or energy.

In MobFightObj, when a dropped blood item triggers, the code builds an action that requests AddCardLife with BloodHealNum. It then sends SendType.EatPotion with the sid, BloodNum, the position and that action, and removes the entry from dropBloodList. The energy path works the same way: AddCardEnergy, SendType.EatPotionMore, then removal from dropEnergyList. The presentation side probably listens under show-oriented names, OnShowBlood and OnShowEnergy, and the sibling ChestFightObj uses OnShowGoldCoin in the same pattern. If so, nothing receives these sends, the action is never invoked, and no heal or energy is applied.

I keep the payload shape and the request types unchanged and only switch the SendType values to the ones the listeners expect. A test should check that a blood drop reaches the OnShowBlood handler with BloodNum, and that running the callback issues AddCardLife with BloodHealNum. The energy drop needs the same check. Other dungeons and fight objects are getting similar renames, so I still need to look at how the SendType enum and the listeners are defined.